The grid's drawing code reaches the shared rendering helpers under several different names for the same thing. The "pick one of two integers by a condition" helper is called `IfValue` in one place, `SelectValue` in another and `PickValue` in a third. The line-drawing helper's name does not say that it respects the current clip region. Range members are also spelled inconsistently across files. I want every caller to use one agreed name per helper. Painting must stay pixel-for-pixel the same: the clip rectangles, frozen-pane seams and header box lines should not change.

In the clip-region code, each case of the `Select` builds a rectangle with `NativeMethods.CreateRectRgn`. Several edges are nudged by one pixel through `Rendering.GridHelpers.IfValue`. For example, `IfValue((FrozenColumnCount > 0), 1, 0)` pulls the left edge of the scrolling panes back by one pixel when frozen columns exist. `IfValue(FrozenTailCount = 0, 0, 1)` trims one pixel off the bottom only when trailing frozen rows exist. Sibling files express the same idea as `SelectValue(...)` and `PickValue(...)`. The header box borders are drawn through `Rendering.GridHelpers.DrawLine`, each call ending in `1, 0, True`.

The problem is naming, not behaviour. Three spellings for one conditional helper make the painting code harder to read and to search. They also invite someone to add a fourth. I am settling on one name, `ChooseInt`, and using it everywhere, this file included. I am renaming `DrawLine` to `ClipAndDraw` so call sites state that the drawing goes through clipping. Whether the trailing `True` is what enables that still needs a look at the helper itself. For the header box code in this file, I only swap the call name and leave the coordinates, the colour from `ColorTranslator.ToWin32(...BoxForeColor)`, and the remaining arguments alone.

I could keep the old names as thin wrappers around the new ones. That would leave multiple spellings alive, though, which is exactly what I want gone, so I am replacing them outright. VB's own `If(cond, a, b)` operator would also work, but switching would change the shape of dozens of long expressions. Keeping a helper call with identical argument order makes this a mechanical rename that is easy to review.

The main edge case is argument order. Every call has to stay (condition, value when true, value when false), so the frozen-column and frozen-row offsets still produce 1 when the count is positive. The tail offset must still produce 0 when `FrozenTailCount = 0`. I must not reorder the conditions or flip the branches while renaming, especially in cases 3 and 4, where two or three conditional calls sit in one expression. Cases 1 and 5 have no conditional call and stay as they are. So does the `excludeRegion` combination after the `Select`.

Other files move together with this one. The `SelectValue` and `PickValue` calls become `ChooseInt`. Range members also get aligned: `MaxRow` becomes `EndRow`, `_layout.Selection` becomes `_layout.SelectionRange`, and `_layout.ActiveCell` becomes `_layout.ActiveRange`. One comment about summing `MinRow..MaxRow` needs its text updated to match. The `GridHelpers` definitions have to carry the new names. I also need to search the whole project for any remaining `IfValue`, `SelectValue`, `PickValue` or `DrawLine` callers, so nothing is left pointing at a name that no longer exists.

A test should pin down that `ChooseInt` returns its second argument for a true condition and its third for a false one. It should also check that the clip rectangles computed for each pane case match the current results, with frozen columns, frozen rows and trailing frozen rows each set to zero and to non-zero. A rendering comparison of a grid with frozen panes and boxed column headers, before and after, would confirm that the seams and header borders land on the same pixels.